The singleton accessor on RewardManager has a misspelled name, GetRewardManger, and every caller across the bathroom pet states, bathroom mini-games, water logic and main-room radio activity has to repeat the typo. It makes the API awkward to find and invites mistakes. The accessor should be spelled correctly, and every call site should use that spelling without any change in how rewards are started or stopped.

Today PetSwimAroundState reaches the reward system through RewardManager.GetRewardManger() in OnStart and in its exit path. In OnStart it stops each idle reward by name, then starts constant idle rewards, then stops and restarts the bath reward. On exit it stops the idle rewards and the bath reward. The logic is fine. Only the accessor name is misspelled. The same misspelling runs through PetPlayingWithToysState, PetStayingInWarmWaterState, PetFloatingAroundState (which overrides OnStart and OnExit here), PetShowerState, BathRoomPlaying, BathRoomWaterLogic, PetJumpingIntoWaterState, MainRoomRadioActivity and probably more.

I'm renaming the accessor to GetRewardManager and updating every caller in the same change, so nothing is left calling the old name. I considered keeping the old name as a deprecated alias, but the callers are all inside the project, so a single clean rename is simpler and leaves only one spelling. Call order and arguments stay exactly as they are. That matters here because the stop-then-start pairs prevent duplicate constant rewards.

I still need to search the whole project for any remaining GetRewardManger references, including ones that may be wired up by string or reflection, since a missed direct caller will fail to compile and a missed string or reflection caller will fail only at runtime. There is no new behaviour to test. A build that compiles, plus a quick check that entering and leaving the swim state still starts and stops the idle and bath rewards, is enough.